Several names and comments in the mod no longer describe what the code does. The target search's fallback variable suggests the nearest target of any kind, and some skill-state headers name the wrong slot. Names and comments should match actual behavior, with gameplay unchanged.

In the cone search, each candidate is skipped if it is missing, lacks a health component, or was already hit this pass. Any airborne candidate is returned at once. Otherwise the first remaining candidate is kept in `nearestOverall` and returned once the loop ends. That name is wrong on two counts. Airborne targets never land in it, so it only ever holds grounded ones. And the trailing comment calls it the best-aligned grounded target, so the result order is probably by alignment, not by distance. I'll rename it to `bestGrounded` so it agrees with that comment. I'm keeping the loop structure as it is, because the early return already expresses the airborne-first preference clearly.

This is a pure rename, so nothing about the selection changes. A test should still confirm three things: an airborne candidate wins over earlier grounded ones, otherwise the first eligible grounded candidate comes back, and null comes back when nothing qualifies. Alongside this, I'm correcting misleading comments in other files. The icon colours are skin icon colours, not minimap ones. GroundPound is the Secondary skill, and FourLegRush is the Utility skill.